The career tests that drive the game through its console (the World Tour job, staff, rankings and outfit tests, the two-season run, and the save and load tests) are flaky on a loaded machine. The tour's work can run past the short time the game waits for it, for example while the first week's code is still being compiled. Any key read in that window reaches no menu, so the scripted path goes off course and the test fails for no real reason. The tests should walk the same menus whatever the machine's speed, so a failure always means a real bug.

Today each career test calls Game.Play with a frame budget, 100000 or 5000, and a list of key lines. Those lines reach the game as standard input with no regard for what the screens are doing. The game's main thread waits about a second for the tour's thread. If the tour needs longer, say because the first week's code is being compiled on a busy machine, the next key is read while no menu is up and is lost. Every later key then lands one step off: "Return" starts the wrong thing, a screen the assertions look for never appears, or Quit arrives too early.

The fix I want is to pace the input by the output. I'll put a Play helper in the Career class that starts Example.dll itself, passing the frame budget and TEM2_PROFILE from Game.Profile, and reads stdout and stderr asynchronously. It counts the lines that start with "--- screen". After writing a key line, it waits until that count goes up or 5 s pass, and stops waiting early if the process has exited. "wait" lines and "quit" are sent at once, because they don't answer with a new screen and waiting on them would only add five seconds each. When the keys are done I close stdin and allow up to 600000 ms for the process to exit, then kill it. Game.Screens and Game.Log are filled from the collected output, so ScreensOf and the log checks work as before. I'm keeping this local to the career tests rather than reworking Game.Play. Other tests that use GameProcess are probably fine with blind input, and their behaviour shouldn't shift under them.

Another option would be to sprinkle extra "wait" lines through the key lists. That only guesses at timing. It slows every run and still fails on a slow enough machine. Waiting for the screen that answers each key is the actual condition the scripts depend on.

Pacing the input means the game runs more frames before the scripts finish. The old budgets of 100000 and 5000 could run out mid-script, so every call gets 5000000. The budget is now just a ceiling, and the real end comes from Quit. Edge cases: a key that redraws nothing costs up to 5 s but doesn't break the sequence. A game that crashes or exits early ends the wait loop through HasExited, and its exit code still reaches Assert.Equal(0, …). The screen counter is read and written under the same lock as the output buffer, so the handler thread and the sending loop agree on it.

Alongside this, TourTests disposes CMenuManagerSys.Manager in its setup. An earlier test in the same run may have loaded the menu scripts, and those tests expect no menu. That's a separate source of order-dependent failures, but it belongs to the same effort to make the suite stable.

The existing assertions are the check. The weeks reached and screen titles like "World Tour: Player" should match. The saves Tour22, Tour23 and Tour24 and Tour01 should be written. The outfit and head-to-head lines should match. No "Crash(ed|ing) in" should appear in the log. All of these should hold the same way on a fast machine and a heavily loaded one.